Two boss-update routines use local boolean names that say the opposite of what the variables mean. In the glide boss, a flag named "open" actually means the plate armour is up. In the rotating-plate boss, a flag named "armored" actually means the core is exposed. This misleads anyone tuning damage or materials. The names should match the behaviour, and gameplay should stay exactly the same.

In the glide section, exposedT counts down each frame. When it reaches zero or below, the local "open" becomes true. That sets boss.armor to prof.Armor, copies the flag into boss.armored, and swaps to the pale area material. So "open" is really the armoured state, as the comment above it and the boss.armored field already imply. I'll rename it to armored so the comparison against boss.armored reads as like-for-like. In the plate section the mismatch runs the other way. The local "armored" is true when the angle between frontAng and ci is more than 90 degrees, which the comment calls the core being exposed. It doubles damage through boss.armor = 2, while boss.armored is forced false. I'll rename it to exposed.

This is purely a rename. Every condition, threshold and material choice stays as it is, so damage and visuals should not change. I'm keeping each name local and not switching the prof.Armor/boss.armor naming, because other code probably reads those fields. Flipping the booleans' meaning instead would risk inverting logic by mistake. Any existing test covering armour multipliers or material swaps should pass unchanged. It's still worth one check: the glide boss's material flips only when exposedT crosses zero, and the plate boss's armor is 2 exactly when the plate faces away by more than 90 degrees.